The node-list wrapper and the classes around it still use unreadable internal names such as hhh9046, hhh8056, hhh12729, hhh6893 and hhh15790 for node lookup by pointer, the checked pointer accessor, building the native node array, the handle type and reading a raw pointer. Anyone maintaining the wrapper layer cannot tell what these do without tracing them. Give these members descriptive names across all node-list variants and the classes that share them. Behaviour must stay exactly the same.

In this file the NodeList constructor walks a null-terminated engine list. It fetches each entry through _h_node_get_node_from_list and maps it to its managed wrapper through Node.hhh9046. The array builder hhh12729 enumerates the nodes and calls hhh8056 on each, but only for its liveness check, which throws ExceptionObjectNotAlive for a dead node. It collects each node's hhh12488 handle, of type AFX.hhh6893, and then fills a void* array one longer than the handle count. Each slot gets the raw pointer from hhh15790, and the last slot is left null as the terminator. None of these names says what the member does. The doc comments already describe the behaviour, so the names are the only thing wrong.

I am renaming rather than adding wrapper aliases, because aliases would leave two names for each member. The names I want are the ones the comments already imply. hhh9046 becomes FromPointer, hhh8056 becomes GetPointer and hhh12729 becomes ToNativeList. hhh6893 becomes hcs_HObject, hhh15790 becomes Peek and hhh14524 becomes IsAlive. hhh12374 becomes hcs_Manager and hhh13455 becomes toUserData. One NodeList variant already calls its method ToNativeList, so that name fits. I am leaving the field hhh12488 alone for now to keep the change scoped.

This is a cross-file rename. Node, HModel, every NodeList variant and each caller of the old builder have to move together, such as h_node_new_model, which receives modelNodes.ToNativeList(). Whatever else references these members needs a project-wide search. There is no behaviour change, so a test should pin two things down. A list with a deleted node still throws before any handle is passed on. The built array has the same length and order as before, and its final entry is null.